The test-case panel accepts any text as the test name without warning. An empty or blank name makes the test root itself the test folder, which creating a test case deletes first, and a name with characters a folder name can't hold makes creation fail. The name box should show clearly when the name is unusable, before the user tries to create the test. The sender's address type should also be read reliably.

Right now the name box gives no feedback. The create handler passes `_txtTestName.Text` straight to `SplittingHelper.CreateTestCase` and clears the box only on success. A failure only surfaces as a "Failed to create test" message box. An empty name is worse: per the comment I'm adding, the test root becomes the folder that `CreateTestCase` deletes first. I'll add a `TextChanged` handler that turns the box red when the trimmed text is empty or contains any of `Path.GetInvalidFileNameChars()`, and back to `SystemColors.Window` otherwise. I'm choosing a colour cue over rewriting the create path. It is cheap, it updates as the user types, and it explains the problem before anything runs. Trimming means a name of only spaces counts as empty. The handler has to be wired to the textbox's `TextChanged` event, probably in the designer. The file needs `System.IO` for `Path`, if it isn't already imported.

`CreateTestCase` no longer takes the environment string, so I'll drop the `_resourceManager.GetString("testEnvironment")` argument here. The helper changes with it, which needs a look. I'm also switching the sender address-type lookup from `PR_SENDER_ADDRTYPE` to `SENDER_ADDRTYPE_W`, probably so the explicit wide-string tag is used for this string read. A test should check that the box is red for "", "   ", and a name containing '/' or '?', and `Window` for a plain name.